The logger integration tests do not check several things the loggers should be told. With N3FJP, nothing confirms that a previously-worked lookup is requested when a call is entered, or that a mode change on the waterfall reaches the logger. With Tenx, the test sets the callsign directly instead of picking it from the RX text, so the UI path is never exercised. Cover these real user paths so regressions show up.

Right now the N3FJP test sends K1ABC to TXTENTRYCALL and only checks the control/value echo, then the RST default, and later the QTC messages before turning the logger off. The Tenx macro test assigns Main.Callsign = "K1ABC" by hand and expects exactly "LOG:" and "CLEAR:", which skips the route a user actually takes. I want the tests to drive the same entry points the UI does. For N3FJP I turn Main.N3FJPLog.ShowPreviouslyWorked on just before sending the call and expect a SEARCHLOG request for CALL with K1ABC. Then I turn it off again so the later assertions in the same session are unaffected. Near the end I turn SendMode on, set Wf.cboMode.SelectedIndex to 3, expect a CHANGEMODE starting with MFSK, and reset the flag. I still need to confirm that index 3 really is an MFSK entry in that combo's list.

For Tenx I put K1ABC in mnuSelectedText and show mnuCTXPopupText over RXbuffer so its items exist. I click the mnuFieldTXTENTRYCALL item, close the menu, and assert that Main.Callsign became K1ABC. That click should also send a field packet, so the test now expects three datagrams. The first starts with "CALL:K1ABC@NAME:@", and I use StartsWith because the trailing fields probably vary. The remaining two are still LOG: and CLEAR:. If the production code doesn't yet send any of these, it has to change alongside the tests.